The tutorial walkthrough test stops right after the dock's parts-selection lesson. It never checks that the tutorial then carries on through My Page into the guild battle. That leaves the hand-off between the two lessons untested, so it could break unnoticed.

Right now the test walks the dock lesson through PartsTypeSelectPanel and PartsSelectPanel and ends on the PartsDetailView LeftButton. After that it only spins TestHost.RunUntil with a false predicate for 300 and asserts with Jobs.Dump(), so nothing after the dock is checked. The next part of the flow should be this: a MessageWindow appears, tapping its ButtonNext leads to the SIMPLE_WEBVIEW scene, and My Page's fifth step points at Button_FleetBattle, which opens the guild battle lesson.

I'll extend the sequence with the same helpers already used here. TouchUntil presses ButtonNext until Engine.LoadedScene equals TFSceneManager.SIMPLE_WEBVIEW. Then come Link("Next"), Guide on Button_FleetBattle in the webview, and Link("Join"). A comment will say which lesson boundary is being crossed. The assertion that matters is that JobSteps.Scene reaches "GuildBattle" within 1200. Its failure message should report the loaded scene, so a stall shows where the flow stopped. The trailing RunUntil and dump stay at the end so the test still catches anything that goes wrong after the guild battle loads.